The observation list template and the code around it carry misspelled and inconsistent names. The item property that produces the comment count text is spelt "CommentsCountDescprtion", and every binding has to copy that typo or the count label stays empty. The template variable is called template2 for no clear reason. A region is labelled "freedback", and locals mix snake_case with inconsistent casing (comment_pic, comment_Count, tapGestureassessments). I want the names spelt correctly and consistently so the code is easier to read and search. Behaviour must not change, and comment counts must still appear on every list that shows them.

Today the method builds a DataTemplate whose factory runs for each cell and wires the tap recognizers to the page's handlers. It stores the template in a local named template2 and returns it. In the feedback section, the comment count label binds through a TemplateBinding to "BindingContext.CommentsCountDescprtion". That path string is only checked at runtime. So the property name and every binding string have to agree exactly, and the compiler won't catch a mismatch. The other names are purely local. Renaming template2, comment_pic, comment_Count and tapGestureassessments to template, commentIcon, commentCount and tapGestureAssessments, and correcting the region label to "feedback", has no runtime effect.

The spelling fix is the one that matters. I could leave the property alone and only tidy the locals, but then the typo keeps spreading into every new binding. So I'm renaming the property itself to CommentsCountDescription on the model class. It is marked JsonIgnore, so the rename doesn't alter serialized data or the server contract. Then I'm updating every string path that refers to it. That includes this template's TemplateBinding and the plain SetBinding on commentsCountLabel in the other view. That view's comment already warns that the path has to match the property name exactly as spelt. If I miss any of these strings, that count label silently goes blank. I'll search the whole project for "Descprtion", including any XAML, before I'm done.

While I'm in the area I'm doing similar tidy-ups elsewhere. I'm renaming CallReqeust to CallRequest, fixing "Refreshs" in doc comments, and renaming vague locals such as dd, task, Boundary and dependencyFetchTarget. IsVideo now compares against the MediaType.VIDEO enum instead of the bare 3. That only holds if the enum value really is 3, so I need to confirm it. The early return of the error string can drop its temporary variable without changing what is returned. None of this should change behaviour.

A test or manual check should confirm that the comment count text still renders, both in the template-based list cells and in the view that uses commentsCountLabel. The icon and the assessment tap handler should still fire. Since binding failures are silent, the useful check is that the label shows the description the property returns, not just that the build passes. I'd also confirm that IsVideo still returns true for video items.